Many files in the MMBLL business layer carry using directives for namespaces they no longer reference, or that point at old namespaces such as Nornetra.MMDAL.DTO.Xeno or Zalnoza.MMDAL.DTO.Excise. They make the code noisy and tie files to projects they don't use. The imports should list only what each file needs.

In this file the imports include Evrenia.MMBLL.Item.Interface, Evrenia.MMBLL.ItemSource.Interface, Evrenia.MMBLL.ItemUOMConversion.Interface, Evrenia.MMBLL.Product.Interface and TalraVia.DTO.ItemUOMConversion, and I believe none of their types is referenced in the body. I'll check each one against the whole file before I drop it. The same pattern runs across the other Register, Item, Rate, MaterialGrade, BinType and similar files. Two of them import from other-company DAL namespaces, and those imports should become the TalraVia.DTO equivalents rather than just go away.

I'm only removing or retargeting directives and leaving aliases like ProcessProduction and the remaining TalraVia imports alone. I'm not reordering anything, so the change stays easy to review. The risk is an extension method or a type that resolves only through a removed namespace, and that would surface as a compile error, so a full solution build is the real check. In the Excise file the rewrite leaves a duplicate TalraVia.DTO.Excise directive, which probably only earns a compiler warning but is worth tidying. No behaviour should change.